The custom text box control in BelreTo.Controls works correctly but is confusing to read and maintain. The handler that sets the hover flag is wired to the inner text box's MouseMove event yet is named as if it handled focus. A local variable in the font-scaling routine carries a member-style "m" prefix. The paint helper uses an unusual parameter name and an awkward two-step pen setup with a duplicate variable. I want these names and the pen handling cleaned up so the code says what it does, with no change in behaviour.

Right now the constructor hooks mTextBox.MouseMove to a method called mTextBox_GotFocus. Its signature takes MouseEventArgs and all it does is set mMouseHover to true and call Invalidate. So the behaviour is a mouse-move hover flag, and the name claims focus handling that does not happen. Anyone reading the LostFocus/GotFocus pair would assume focus tracking and look in the wrong place. The fix is to rename the method after the event it actually handles, mTextBox_MouseMove, and update the one subscription. I don't want to rewire it to a real GotFocus event, because that would change when the border highlight appears.

In AdjustText the local float is called mFontSize. Elsewhere in the class the "m" prefix marks fields such as mTextBox and mMouseHover, so a local with that prefix reads like a field and could hide one. I'll rename it to fontSize everywhere in that method: the height-ratio scaling, the division by mTextBox.Size.Height, the rounding to half points, and the Font constructor call. The arithmetic stays exactly the same, and so does the disposal of the old font with its check against this.Font.

DrawTextBox takes its PaintEventArgs as "a", which goes against the usual "e" convention. It also builds borderPen outside a using block and then aliases it into borderPen2 inside one. That works, but the extra variable adds nothing, and the outer name stays in scope after the pen is disposed. Building the pen directly in the using statement is the idiomatic form. It disposes the same object at the same point and lets me drop the outer declaration. I'm leaving the brush handling alone: it is created in either branch and disposed manually at the end. Moving it into a using would need more restructuring than this tidy-up calls for.

Edge cases are minimal because nothing semantic moves. The design-mode early returns stay where they are. The pen width of 2 and the rectangle offsets of 0.5F with Width - 2 and Height - 2 are unchanged. The only risk is a missed reference, so I'll rebuild and check that nothing else refers to mTextBox_GotFocus. The designer file or other partial-class code could have subscribed it, and that still needs a look.

For verification, a test or manual check should confirm that moving the mouse over the inner text box still sets the hover state and repaints with the hover border colour. Losing focus should still clear it. Resizing the control should still produce the same half-point font sizes as before, for example at the heights used in existing layouts.